The scheduled-sync task builder names its XML namespace field `Task`. That name reads like, and can be confused with, `System.Threading.Tasks.Task`. Other sync code also has unclear names. This is a readability cleanup: give these things names that say what they are, and leave behaviour exactly as it is.

In `ScheduledSyncTask`, the static `XNamespace` field is called `Task`. The local helper `E` builds every element of the Task Scheduler definition by prefixing names with it, as in `Task + name`. Anyone reading `Definition` sees `Task` and probably thinks of the threading type first. It also sits close to the `"Task"` root element name passed to `E`. I rename the field to `TaskNamespace` and update its one use inside `E`. The namespace URI stays the same, so the generated XML does not change. A rename is enough here. Aliasing the threading type instead would leave the confusing field as it is.

This is part of a wider naming pass. In `SyncEngine`, the tuple members `Item1`/`Item2` on `blocked` become `Sources`/`Targets`, which means the recovery result's tuple elements have to be named wherever they are declared. The short local `e` becomes `entry`. A test should check that `Definition` still emits elements in the same task namespace, with the same output as before.